The startup steps that repair a project's jobs and convert node shapes no longer fit the current data model. Jobs now hold separate default templates for sections, laterals and nodes plus one catalog for each, while the repair still fills the old single template and text, code and map library fields from the project record. The node shape conversion also calls the updater through an interface that has changed. Job defaults should be corrected against the project's current section, lateral and node templates and their catalogs, matching what a new default job gets. The node shape conversion should still run behind the progress dialog and report its progress.

Today FillTemplatesAndCatalogsInJobs gathers nine project references from ThisProject: the template, the default template, two text libraries, the code and map libraries, and the three default catalogs. It keeps those that exist as TMP_PK in TMP and then walks every JOB. The template and library fields are reset to the project default, even a null one, whenever they are not in that set. Each catalog field is reset only when the project has a default and the job's value is null or not in the set. Those checks call .Value on nullable job fields, so a job with a null template or library reference would throw instead of being repaired.

The real problem is that jobs no longer carry that shape. A job now has JOB_DefSectionTpl_REF, JOB_DefLateralTpl_REF and JOB_DefNodeTpl_REF next to the three catalog references. The defaults a new job receives come from the project's current section, lateral and node templates and the catalogs assigned to them, not from the PRJ_Def* columns. So the defaults should come from wcProject.CurrentTemplateSection, CurrentTemplateLateral and CurrentTemplateNode. I take their ids through the Id() helper in the CommonBase extensions, which means adding that using. For each template I take the first assigned catalog whose ObjectType is "SEC", "LAT" or "NOD". These six ids form the accepted set. I no longer query TMP, because the current templates are loaded objects and their ids are the references a job is supposed to hold. Comparing nullable to nullable also removes the .Value calls.

I keep the policy the old code had, because the doc comment describes behaviour users rely on. Template references are replaced by the matching default whenever they are not in the set. Catalog references are replaced only when the project has a catalog of that type, and a null job catalog counts as missing. Edge cases worth thinking about: a current template with no catalog of its type yields a null default, and that job catalog is then left alone. A null template default puts null into the accepted set, so a job whose template reference is already null matches it and keeps it. The set is also shared across the three kinds, as the old nine-element list was, so a section template reference equal to the lateral template id counts as found. I want a test to show exactly what happens in these cases instead of assuming.

The node shape conversion currently builds NodeShapeUpdater with wcProject in a using block. It calls PerformUpdate with the dialog handler's progress, pause and abort delegates and then rebuilds mappings through Super.WCProject.MappingWrapper.UpdateMappings. The updater now takes no constructor argument, reports progress through a ProgressCallback event and runs with Update(wcProject.UserDatabase). I wire the event to progressBarDialog.SetProgressThreadSafe, since the work runs off the UI thread. ProcessToPerform stays assigned before ShowDialog. Pause and abort are no longer passed in. The mapping rebuild goes away here, so I still need to check whether the updater or a later step now covers it.

Other parts of the same migration touch neighbouring startup code. They cover the SQLite conversion schema type, the NAS sync check, flow direction becoming numeric, participants moving to the meta database, and inspections replacing SECTFL for catalog and template pairs. Anything else that reads the old JOB library or template columns or the PRJ_Def* defaults probably needs the same treatment.

A test should build a project with known current templates and catalogs and several jobs. One job should have foreign template ids, one null catalogs, and one already correct. The test should assert which fields are replaced and which stay, including the case where a template has no catalog of its type. For the node shapes, it should check that progress callbacks reach the dialog and that the conversion runs against the project's user database.